The PCManager scripts, along with a few others in the project, hold throwaway locals that are assigned once and used right after, or never used at all. Examples are g0, us, g, gm and myAmount1 through myAmount4, and in other scripts clone, obj, fxSpark and loot. They clutter the code and trigger unused-variable compiler warnings. Clean them up so the scripts read more directly and the warnings go away. Runtime behaviour must stay exactly as it is.

In PCManager's setup code I look up UtilitySpellManager and GameManager through two named temporaries each, g0 and us, then g and gm. I only use them to set us.pc and to call PlayerCheckIn(this). In the per-frame label code, myAmount1 through myAmount4 exist only to cast health, mana and requiredXP to int before ToString. myAmount3 just copies currentXP. I can chain these calls inline with no change in meaning. The casts stay, so the labels still show truncated integers. The order of the Find calls and PlayerCheckIn also stays the same. The gauge redraw logic that follows, keyed on lifeLastFrame, is untouched.

The same kind of cleanup applies across other scripts. Some locals are written and never read, like clone in CreateOrb, loot in NpcStats, and the fxSpark results of PoolManager.Spawn. In those cases I keep the call for its side effect and drop the variable. NpcStats also has a block that computes squaredDistToPlayer inside a null check on _player and never reads it. Removing it should be fine, but I should first check that the SquaredDistance extension has no side effects. I considered keeping the names for debugging readability, but none of them adds meaning beyond the expression itself. No tests target this code, so the real check is a clean compile with fewer warnings and the same labels on screen in play mode.